The method that prices a device from its diagnostic UDI data is very hard to read and review. Its locals are called things like text, text2, list2, list4, dynamic3 and num, so it is unclear which string holds passed tests and which holds failed ones. A config value read from the MemoryCardRemoveID setting sits in a variable named after a SIM card. An unused configuration object is created, and the same grading row is fetched again and again. I want this method readable and in line with its sibling channel, with identical pricing results and response fields.

Right now the method builds an mcheck information record from the diagnostic rows and converts the storage value from bytes to gigabytes. It then loads the grading list for the enterprise partner and filters it by language. Tests that are not the power test and not of TestTypeID 2 are grouped by TestID. For each group, if the first row has a McheckTestID above zero, it counts how many rows have a passing MCheckResult. The group counts as passed only if every row passes. Groups without an mcheck mapping always count as passed. The passed and failed TestIDs are joined with commas into text and text2, a price request is built, the price with the highest CatalogPartnerPricingID is picked, and declarations are filtered by operating system.

None of that logic is wrong. The trouble is the naming and a few leftovers. text, text2, list, list2, list4, list5, list6 and a local literally called dynamic give no hint of their role. Each string append uses throwaway temporaries like text3, str and str2 and reassigns grading = list4[0] right before reading it, even though it already holds that row. msCon is created and never used. _SimCardRemoveTestID reads the MemoryCardRemoveID key, which misleads anyone checking the iOS declaration filter.

My plan is a pure rename and tidy, mirroring the names the sibling channel method uses after its matching cleanup: lstgrading, lstFilter, PassTestId, FailTestId, testId, itemTests, TotalOptionCount, itemMCheckResult, objCommon and oGrading. For the price request and its result I will use objPrice, jsonDeserializePrice and lstPrice, and for the declarations lstDeclarations. I will keep the group's first row once in firstTest and append firstTest.TestID directly. I will drop the explicit (Grading x) and (MCheckResult x) lambda parameter types and remove msCon. I am not restructuring the loop into a string.Join or a helper. That would be cleaner, but it risks changing ordering or separator behaviour, and this pass should stay reviewable as behaviour-neutral.

There are a few points to check. I also want to drop the (string) cast around McheckInformation's result when passing it to DeserializeObject<DataTable>, as the sibling does. That is only a no-op if McheckInformation probably already returns string, so I need to confirm its signature. If it returns object or dynamic, removing the cast could change overload binding. Renaming the capacity-block num to storage also avoids confusion with the loop counter that used to share the name. The response property names (PassTestId, FailTestId, Declarations and so on) must stay exactly as they are, since callers read them.

Elsewhere, the sibling channel method gets the matching cleanup: an unused configuration service, the same cast, and the teatId typo. The generic declaration model class in the model layer, currently called n, becomes DeclarationModel, so any references to it need updating. This method builds its declarations as an anonymous type, so it does not depend on that class here.

A test should pin the observable output for a fixed grading list and mcheck results. PassTestId must start with the PowerTestID setting and, when PowerTestID is non-empty, every passed TestID after it is comma-prefixed. Groups with no McheckTestID must land in PassTestId. A group with any failing or missing result must land in FailTestId with no leading comma. The chosen price must be the one with the highest CatalogPartnerPricingID. Declarations must exclude the MemoryCardRemoveID test for non-Android devices and the AccountLockID test for Android. Running the test before and after the cleanup should give identical responses.